Private fields across the Sozok29 forms and calculation classes use an inconsistent "camel" prefix, such as camelItiranClick, camelShowSubForm and camelAnbunFormat. The rest of the codebase marks private fields with a leading underscore, and the odd prefix makes these fields harder to read and search for. I want these fields to follow the underscore convention everywhere they are declared and used, so the naming is uniform. Nothing must change for users: the list/camera button, the selection dialogs and the direct opening of input screens should behave exactly as they do today.

The flag camelItiranClick is declared in another part of this form class, next to camelShowSubForm, camelShowSubFormName and camelCloseHantei. That is where I rename the declarations to _ItiranClick, _ShowSubForm and so on. This file only reads and writes the click flag, but every use has to move with the declaration. If one reference keeps the old name, the build breaks, because no member called camelItiranClick exists any more. So the work here is mechanical, but it has to be complete.

The flag does three jobs in this file. First, it gates direct opening: code of the form "if (CheckFlag && camelItiranClick == false)" opens the input screen straight away, as in Form_ShowS082Form and Form_ShowS085Form. Otherwise the user picks a row in a selection dialog. Second, before the selection dialogs open (FormKSozokSelect, FormZSozokSelect, FormBSozokSelect, FormZaisanSelect and FormHyokaSelect), a set flag makes the code fetch GetIndex from SozokCommonCls.Get_SelectForm_Index. That way the dialog reopens at the row that was last chosen. Third, in the S082 and S085 paths the flag is cleared to false, together with IsShowSubForm, just before the form is shown directly. After the rename, all three jobs must read and write the same field they do now. Only the identifier changes.

I am keeping it a plain private field under its new name. I am not wrapping it in a property like IsShowSubForm and IsCloseHantei, even though those sit right beside it and could suggest that pattern. Adding an accessor would widen what the change touches and could invite outside callers. The goal is consistent naming, not a new surface. The same choice holds for the other renamed fields: _AnbunFormat in the calculation classes, and _MenuStripKeys, _ItiranIDs, _FormGroups and _S085C21 in the toolbar and form-group code. They stay exactly as private and static or instance as they are now.

A rename like this can miss places the compiler does not check. Any reflection, designer serialization, or string that names the field by text would fail silently at run time instead of at build time. I still need to search the whole project for the literal "camel" prefix to confirm nothing looks these fields up by name. I should also check that no other member already uses one of the new underscore names, since a clash would change which member a reference binds to. A few of the lines I am touching mix spaces and tabs for indentation. I will leave that whitespace alone so the change stays a pure rename.

Other files have to change in step. The declaration file for this form holds the click flag and the sub-form fields. The calculation classes rename their format-string field in both the declaration and the Substring/ToString uses. The toolbar code renames its static arrays and dictionaries and their loops. Each file has to be renamed completely and in step with the others, because a field declared in one file is used in another.

For testing, the key check is that the solution compiles with no remaining references to the old names. On behaviour, a test should pin down several things. With CheckFlag set and the list button not used, the input screen opens directly. After a list/camera click, the selection dialog opens at the index that Get_SelectForm_Index returns. The S082 and S085 re-open paths still clear the flag before showing the form. The anbun ratio digits that come from the format string should also come out the same as before.